Callers who want no extra tables collected have no shared, documented filter value, so each one has to improvise a pattern that matches nothing. The progress weights here are also passed as doubles, although every weight is a whole number. Both should be clear and consistent.

The export class keeps a string tableFilterPattern that decides which extra tables are collected. There is no agreed value for "collect none," so I am adding a public constant, "^$", documented as a TableFilterPattern that no table name matches. Because it is anchored at both ends, it matches only an empty string or a lone newline, and a real table name is probably never either. I still need to check how the pattern is applied, whether as a full-match or substring regex, before I promise that in the doc comment. A test should show that, with this pattern, no extra table is collected while the normal tables still are.

The progress sequence passes three weights as a double array: 450 or 71, then 1, then 83 or 12, depending on LoadTableData. All of them are integers. The other builder that creates a StatusDisplaySequence is switching to an int array at the same time, so the constructor probably takes int[] now, and I have to match it. The values stay the same, so the shares stay at about 84 percent for tables in both modes, and the comment stays correct. I should also look for any other StatusDisplaySequence call sites.